The script generated for a specific topology fix produces a broken call. It glues the literal "selection" onto the selection object's name, so the emitted ShareTopology.FixSpecific call names a variable that doesn't exist. The recorded script should pass the selection object and command as arguments and run correctly.

Right now the generator looks up the script object for shareAreaSelections and builds options from selectionObject.Name, then ", ", then commandInfo.Name. It formats that into "result = ShareTopology.FixSpecific(selection{0})". Because options already starts with the object name, the output comes out as something like FixSpecific(selectionSel1, Cmd), with a mangled first argument. The comment above it even describes this as intended, but the object name is meant to be the first argument, not a suffix on "selection". The fix is to format options straight into the parentheses. I could instead add a separator after "selection", but there is no "selection" parameter for the name to follow, so dropping the prefix is correct. The comment also needs updating to match.

I'm leaving commandInfo alone. It is still dereferenced without a null check, and this task doesn't touch that. A test should create a selection script object, generate the script, and check that the exact line is "result = ShareTopology.FixSpecific(<objName>, <cmdName>)", with no leftover "selection" prefix.